In the card-placement offset code, the variable names are misleading. The 1280x800 design resolution is called "realwidth"/"realheight", and the actual screen size is called "leewayWidth"/"leewayHeight". Readers misread which value is the reference and which is the live screen. The names should say what each value is, and behaviour should not change.

The offset calculation starts from Vector3.zero. It stores the authored reference size, 1280 by 800, in realwidth and realheight. It copies Screen.width and Screen.height into leewayWidth and leewayHeight, then divides screen by reference to get wscale and hscale. The comment above already calls 1280x800 the "reference screen" and gives the example that 1920x1200 yields 1.5 for both scales. The names contradict that. "real" suggests the actual display, and "leeway" suggests some margin rather than the screen itself. I rename them to referenceWidth/referenceHeight and screenWidth/screenHeight so they match the comment.

This is a pure rename. The constants, the division order and the wscale/hscale names stay the same, so the gem-position branch that consumes the scales is untouched. The four variables appear to be locals used only in these lines, but I should search the rest of the method to be sure nothing else refers to the old names before compiling. Existing behaviour checks, such as 1.5 scales at 1920x1200, should pass unchanged. No new test is needed.